Two regressions need test coverage. First, when a level generation request is still searching across frames and a second request with different parameters starts, the first search can report a seed that does not rebuild with its own parameters. Second, the board view is not scaled up toward its cap only as far as the safe area allows; a small board can be scaled past the screen. Both should be pinned by tests so they stay fixed.

The generator wrapper initializes its shared `levelGenerator` once in `GenerateLevel` and then lets the coroutine yield every so many seeds. If another `GenerateLevel` call lands during that yield, it re-initializes the same generator with its own parameters. The first coroutine then keeps searching with the wrong setup. I plan to re-initialize with the coroutine's own parameters right after each yield. That is the smallest fix that keeps the single shared generator, rather than giving each request its own instance. To test it, I extend the existing level test. I hook `AbstractLevelGeneratorWrapper.SeedFound` to collect (parameters, seed) pairs, start level 9 with parameters 1 and then with 0, and run frames. I expect two results, and each must rebuild through `GeneratePrebakedLevel` with its recorded parameters.

For scaling, `LevelViewFactory` compares the field size against the safe area at scale 1. A board that fits unscaled therefore skips the clamp and gets the full cap, even when the cap pushes it off screen. The overflow check has to be made at the capped scale. A new test boots Gameplay and builds a 3×3 level, which should come out at scale 1 by default. It then sets the private `scaleCap` to 5 by reflection and expects 3, because three cells fill the 1080-pixel safe area when the camera is 9 units wide.